The data-access classes still wrap and rethrow caught exceptions through the old VSTLError helper. The project is moving to the LANVOVEXError helper as its error-wrapping routine, but the guarantee extension history class and many sibling data classes still call the old name. Every catch block in these classes should go through LANVOVEXError instead. That keeps error reporting consistent across the data layer and lets the old helper be retired without breaking callers.

Right now each public method in dGuaranteeExtendHistory wraps its database work in a Try block. The methods are GetRecord, GetRecordToRestoreOrgData, InsertUpdateRecord and UpdateValidIndicator. On failure each one throws the result of VSTLError(exp, methodName, gModuleName, True). The method name string and module name passed in carry the context for the error, so those must stay exactly as they are. Only the helper being called changes.

I'm swapping the call for LANVOVEXError and keeping the same four arguments. The same thing is happening across the other data classes: dGoldSecurity, dRunningNumbers, dGeneralLedger, dSkipCharges and others. In dOutwardReturn and dParticularChangeLog the call is qualified as basGen.VSTLError, so there it becomes basGen.LANVOVEXError. Calling the new name directly is cleaner than keeping VSTLError as a forwarding alias, because an alias would let the old name linger. I still need to confirm that LANVOVEXError exists in basGen with the same signature and the same return type as VSTLError, and that it is reachable unqualified from classes inheriting DataCommon.

None of the query logic is touched. That includes the validind filter in GetRecordToRestoreOrgData and UpdateValidIndicator's True return when no pending row matches. Before finishing I should search the whole solution for any remaining VSTLError references, so nothing is left pointing at a helper that may go away. A useful test makes one of these methods fail, for example through a bad table or connection. It should check that the thrown exception still carries the method name and module name, wrapped the same way as before.